The apotheme reported for square pyramids and square prisms is wrong. It adds the raw height to the squared half-edge before the square root, when it should add the squared height. Students see incorrect slant heights, and anything that builds on them (lateral area, for example) is also off.

Right now PyramidApotheme returns Mathf.Sqrt(geo.Height + Mathf.Pow(geo.Edge/2, 2)) for names containing "pyramid_square" and for names containing "prism_square". The slant height of a square pyramid comes from a right triangle whose legs are the height and half the base edge. So the height has to be squared like the other leg. As written, the result is only correct by accident, when Height equals 1 or 0.

The fix is to square the height with Height*Height in both branches, keeping the existing Mathf.Pow for the half-edge. I'm leaving the other branches alone. The triangle branches return the inradius √3/6·edge, which ignores height. The hexagon branch returns a constant 1. Whether those are intended needs a separate look. I'm not touching them here. A test should pin a 3-4-5 case: Height 4 and Edge 6 gives 5, for both the square pyramid and the square prism names.